Plain-text conversion of a page loses or garbles a lot today. Text inside frames and iframes never appears, noscript content is not handled, and elements hidden with the hidden attribute or display:none / visibility:hidden styles are read out as if visible. Images, emphasis, bulleted or numbered lists and tables all flatten into run-on text. Stray "<--" and "-->" in text can be misread as comment delimiters. Readers need output that follows what the page actually shows.

Convert2 now strips comments, scripts, styles and the head, then leans on block tags and EvalAnchor. There is nothing to find frames, noscript blocks, hidden elements, images, emphasis tags, list items or table cells, so the new steps in Convert2 have no patterns to run. I am adding the compiled regexes next to rxPageAnchors and rxNextPageLinks, using the same I and IS option sets, and Compiled alone for rxDel. The S variants cover content that spans lines: noscript, iframe bodies and tables. The fields and the aEMPHASISTAGS alternation used inside rxEmphasis still need a check that they are declared where the other regex fields live.

Some choices keep the callers simple. rxFrame2 matches a bare frame tag with an empty TEXT group, so EvalFrame can serve both forms. rxDel puts "<--" or "-->" in TAG, and EvalDelTag has to change to match. It currently tests for a leading "/" that can never appear, so it must test for "-" to escape the closing form correctly. rxHidden uses a lookahead: a tag counts as hidden if it carries a standalone hidden attribute, or a style or class value containing display:none or visibility:hidden. "hidden" inside some other attribute name must not count. rxTableText matches only a table with no nested table inside it, so nested tables can be handled from the inside out. rxTDText ends a cell at the next td or th, at </tr>, or at the end of the input, because closing cell tags are often left out.

Tests should check: a hidden div is dropped but a data-hidden attribute is not treated as hidden; both iframe and frame forms reach EvalFrame; "-->" becomes "--&gt;"; an inner table is matched before its outer table; and cells without closing tags split correctly.